Loading the embedded Teebox.jpg background leaves the decoded Bitmap and its manifest resource stream open until the garbage collector eventually reclaims them, which holds on to GDI resources. The image and stream should be released as soon as the pixels have been pasted into the background Photo, even when the paste throws.

Right now the background loader gets the manifest resource stream inline and passes it straight to Image.FromStream. It then locks the bitmap as 24bpp RGB and, in the finally block, only calls UnlockBits. Neither the Bitmap nor the stream is ever disposed, so each load leaves a GDI+ image and an open stream behind until finalization. The comment says the image is loaded only once, so this is not a large leak. It is still untidy, and it matches the video picture handling, which is also being fixed to free the image it replaces.

I will hold the stream in a local variable so I can close it. In the existing finally, after UnlockBits, I will dispose the bitmap and then close the stream. That order matters because GDI+ needs the stream for as long as the image lives. Putting both calls in the same finally means they run even if the paste throws. I am not switching to using blocks, so the structure stays close to what exists. The comment should say the image and stream are freed too. The test change checks the same kind of disposal for the video form: the first picture throws ArgumentException once it has been replaced.